On this tab, the code that shows read-back results still uses raw decimal parameter ids, such as 393223 and 458758, and a bare 48 for the device address. Comments are needed to explain those numbers in hex. The code that writes these parameters and builds the read list already uses `MasterAddress` and `ParaSourceSaveCode`, so the same parameter appears in different forms in different places. That makes it easy for a read, a write and a display to drift apart without anyone noticing. Every place should name each parameter the same way, and the values shown must stay exactly as they are today.

When the read reports "Success", the display code fills each text box with `UIHelper.GetParaValue(id, 48)`. It sets the power type combo box only when the parsed value is a valid item index. It then checks whether the 0x70006 word was read, meaning it is not "-". If so, it sets five switches from bits 23, 0, 1, 24 and 25, and builds the guide laser type from bits 26 and 27. Every call passes the literal 48 as the address, and the larger ids are written in decimal. Several comments exist only to convert those decimals to hex.

The code that queues writes and builds the manual read list already passes `MasterAddress`, and it reads the status word through `ParaSourceSaveCode`. So one parameter is spelled 393223 in one method and will be 0x60007 in another, and the address is 48 in one place and `MasterAddress` in the next. The danger is silent. If a read is queued under one key and displayed under another, the box probably shows "-" and nothing fails loudly. I want the display side to use exactly the same spelling as the set and read lists, so that a search for one id finds every use of it.

I will not give each id its own named constant. Most of them appear once per list, and the set and read code is moving to hex literals such as 0x60007 and 0x6000D. The display code should match that. The status word is different, because it is used for many bits in several places. It already has `ParaSourceSaveCode`, so I will use that name here for the "-" check, the five `SetMyBtnState` calls and both `GetBitState` calls. That constant's declaration is also being rewritten from 458758 to 0x70006. The small ids 1, 4, 11, 12, 50 and 51 stay in decimal as they are in the set list. The trailing "0x32" and "0x33" comments can go, and so can the decimal-to-hex comments, because the hex literals now say the same thing.

Every value must stay numerically the same. I checked each one: 393223 is 0x60007, 393229 is 0x6000D, 393230 is 0x6000E, 262166 is 0x40016, 393331 is 0x60073 and 458758 is 0x70006. `MasterAddress` is probably 48, since the other files replace 48 with it one for one, but I still need to confirm its declared value before relying on that. The bit numbers, the `TryParse` and bounds guard on `cmbPowerType`, and the "-" test must stay untouched. The comments that explain the bit layout and the guide laser weights still carry meaning, so I keep them.

The same cleanup is happening in the other parts of this form. It covers the serial number write at 0x4000F, the status and ACDC buttons on the 0x70006 word, and the alarm label names on 0x70080 and 0x70081. Other files in the project change too. Once all of this is done, I should search for any remaining bare 48 passed as an address, and for any decimal form of these ids, so that nothing is left half-converted.

A test should show that behaviour has not changed. Given the same read results, each box and switch should show the same value as before, including the "-" case where the switches keep their previous state. A more useful check would compare keys. Every id the display code asks for should appear in the read list built by `InitManualReadStateList` under the same address. The dew limit is worth special attention, because it is only read and written when `tbDewLimit` is visible.